When a settings file's xsi:schemaLocation separates the namespace from the schema file with a line break and indentation, instead of a single space, the XML grid fails to find the schema. The file should load and be validated and typed against that schema. Tests should cover this.

The viewer reads schemaLocation by splitting on a single space and taking item [1]. When the namespace and location are separated by a newline plus indentation, there is no space directly after the namespace, so the split gives the wrong token, or it goes out of range. Splitting on any white space with empty entries dropped matches what schemaLocation allows, and it still takes the second item as the first schema's location. A regex would work too, but Split with a null separator is simpler. While I'm here, SetCurrentDirectory uses Path.GetDirectoryName(fileName). For a bare relative name that gives an empty string, so I'll take the full path first. SaveToFile also should not throw when _xmlDoc never loaded.

The test writes a namespaced schema (targetNamespace, elementFormDefault qualified) and a file whose schemaLocation has "\n    " between the namespace and Settings.xsd. It asserts that the grid raises no dismissed message boxes and that the root node's Level property is typed int, which proves the schema was applied. It then disposes the grid and deletes the temp folder.